Several small helpers in this class, such as the non-null guard on QueryEnv and the resolve/cut wrappers, copy their result into a throwaway local just to return it. This adds noise and hides the intent. They should return the checked value directly, with no change in behaviour.

Right now notNull, the attribute-entity resolver, resolveAttrType and the env-cutting wrapper all follow the same pattern. Each one gets a value, either the argument or the result of a tryX call on this.eu, runs ODLErr.ensure to check that it is not null, then assigns it to a second local (result or ret) and returns that local. The extra assignment does nothing. It only makes a reader wonder whether something else was meant to happen between the check and the return. I will return the checked value straight after the ensure call. I will not try to fold everything into a single expression, because the ensure call has to run before the return, so the local that holds the tryX result stays.

Nothing observable changes. The null checks run in the same order, the same values come back, and the signatures stay the same. Existing tests that cover resolution failing on null, and succeeding when a value is present, should pass unchanged, and that is all a test needs to confirm.